The generated BiPRO model library has been updated, and its enumeration members now carry their standard code in the name. Examples are Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4, Monatlich_8 and Einmalig_6 for BT_ST_Zahlungsweise. Our premium-access code still refers to the old names, such as Jaehrlich and Einmalzahlung, so it no longer compiles against the new model. The code should build again and keep its current behaviour: one-off premiums are still picked out, and the tax amount per payment frequency is still mapped the same way.

In this file the access code sorts premiums by BT_ST_Zahlungsweise. The gross and net branches each take an entry only if its Zahlungsweise is not null and equals the one-off member. They create the EinmaligBeitraege object lazily on the first match. A switch then copies Steuer[0].Betrag into Jährlich, Halbjährlich, Vierteljährlich or Monatlich. Only the yearly case also sets Steuersatz. All of this names enum members that the regenerated model no longer has: Einmalzahlung, Jaehrlich, Halbjaehrlich, Vierteljaehrlich and Monatlich. So the file fails to compile.

The fix is a straight rename to the coded members: Einmalig_6, Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. I considered adding aliases or a mapping layer that keeps the old names, but the other consumers are moving to the new names directly. Those include the sibling access code with the umlaut spellings and the product factories. A shim would only hide the model's vocabulary. The null checks, the lazy creation, the Steuersatz-only-for-yearly rule and the silent skipping of unmatched frequencies all stay as they are. This is purely about identifiers, and I am not touching logic.

One thing needs care. I must map Einmalzahlung to Einmalig_6 and not to some other code, so that one-off premiums are still recognised. The other places in the project that use the old member names of BT_ST_Zahlungsweise, BT_ST_Steuerart, BT_ST_Waehrungsschluessel and similar enums probably need the same rename, so I will search for them. A test should pin down two things. First, a yearly premium with tax still fills Jährlich and Steuersatz. Second, a one-off premium is still collected into EinmaligBeitraege, and a list with no matching entries still gives null.